After the Arduino serial port opens, the impact sensor tries to find the scene's WebView so it can hook up settings. That code runs on the serial worker thread, where Unity scene lookups are not allowed. The lookup can fail or throw, and then the sensor settings never get wired up. The WebView should be found reliably, so settings are available once the Arduino connects.

After the Arduino opens, ImpactSensor calls UnityEngine.Object.FindFirstObjectByType<WebView>() and logs "ImpactSensor could not find WebView after Arduino open - settings not available" when it gets null. Judging by where it runs, this path is probably on the serial worker thread. Unity's object-query APIs must be called from the main thread, so the lookup there is unreliable. I don't want to marshal the whole settings subscription onto the main thread, and I don't want to add a dispatcher just for one lookup. It is simpler to resolve the WebView once in Start(), which Unity calls on the main thread, and keep it in a new sceneWebView field. The worker then only reads that reference.

The existing null check and error log stay as they are. They now also cover the case where no WebView exists when Start runs, for example one that is spawned later. That case would still need a look if it can happen. The field is a plain reference written before StartRequestedInputs() spins up the workers, so ordering should be fine. A test should check that opening the Arduino path no longer calls scene APIs off the main thread and still finds the WebView placed in the scene.